The repeated-readings detection in the sync code still uses the old record accessors Extra, Length and Status and flags runs through IsRetry. Runs of identical readings should be compared by saturation, tenths and pulse and marked as repeated, not as retries, so that the flag shows what actually happened.

Today MarkRepeatedRecords walks the records. It starts a run only at a non-error reading and extends it while Extra, Length and Status match the run's first reading. Runs longer than the limit are then marked by setting IsRetry(true) on each index from start up to start plus length. The record type's members have probably been renamed or re-meant, so Extra, Length and Status no longer carry the right meaning. Marking these readings as retries also mixes up two separate states. I'll compare Saturation and Tenths for the value and Pulse for the status, and mark with IsRepeated. I'm keeping the run logic, the error-reading start rule and the non-short-circuit & as they are, and updating the comment to name the new fields.

Other code that reads IsRetry to find repeated readings still needs a look, and so does anywhere the old accessors are used. A test should feed a run just over the limit and one at the limit. It should then check that only the longer run gets IsRepeated set, that IsRetry stays untouched, and that a difference in Pulse alone breaks a run.